The print-header and footer routines leak GDI resources. Every time a page is printed, the header creates several fonts inline for the "ALNORIO Steel" version line, the "SHEAR CONNECTION DESIGN" title and the web address, and the footer creates another font for the "page of total" text. None of these fonts, and none of the header's other fonts and string formats, are ever released. Long reports and repeated print previews therefore pile up undisposed handles. The header and footer should release everything they create once drawing is finished, and the printed output should look exactly as it does today.

Right now the header's last block makes three fresh `Font` objects inside the `DrawString` calls: Arial 10 italic for the version and the URL, and Arial 12 bold for the title. The footer makes an Arial 8 font inline for the page counter. Nothing holds a reference to any of them, so they sit until the finalizer runs. The header probably also builds `fnt0` through `fnt3`, `drawFormat`, `drawCenter` and `drawRight` earlier in the method and never disposes those either. These routines run once per printed page, so the number of live GDI objects grows with the page count and with each preview.

I'll pull the inline fonts into locals. The version line and the URL use the same style, so they can share `fnt4`, and the title gets `fnt5`. At the end of the header I'll dispose the string formats and all six fonts. In the footer I'll keep the Arial 8 font in a local and dispose it along with `drawRight` once the page number is drawn. I'm choosing plain `Dispose()` calls at the end over wrapping each object in `using`. That matches how the other print handlers in this service are being cleaned up, and it avoids re-indenting a long drawing method. The cost is that an exception partway through still leaks, which I accept here. `Brushes.Red` and `Pens.Black` are shared stock objects and must not be disposed.

A few things still need a look. In the footer I have to confirm that `drawRight` is a local created in that method and not a shared field, and that the watermark code after it never uses `drawRight` again. In the header, every disposal has to come after the last draw call. A test should print or preview a multi-page report and confirm the header and footer text is unchanged. It should also check that the process's GDI object count stays flat across repeated previews and does not climb per page.